The location report triggers user control, `usrctlLocationReportTriggers`, still builds its editing widgets from the `CommonEditingControls` namespace. These are its frames, text fields, checkboxes, combo, grid and page navigator. The same field controls are now used from the `UI` namespace across the project, and other designer files are moving their references from `Registration`, `XpaCoreUI` and `Garteno.TransformV2.WinformControls` onto `UI` as well. This control should do the same, so that its layout and behaviour stay as they are and every control draws on one shared set of field types. It matters because leftover references to a namespace that is being dropped keep the project from building cleanly.

Right now the designer file for `usrctlLocationReportTriggers` opens with `using CommonEditingControls;`. Its `InitializeComponent` creates every field control with a fully qualified `CommonEditingControls` type. Those are `fldFrame` for the frames such as `_frameAutoReporting`, `_frameBasic`, `_frameAutoStateReporting`, `_frameAutoDistanceSpeedReporting` and `_frameGlobal`. It also uses `fldTextField`, `fldCheckboxField`, `fldComboField`, `fldGridField` and `fldPageNavigator`. The class already sits in `namespace UI`, so once the field types live in `UI` the old namespace is the only thing tying this file to a separate library.

The need is consolidation. The related designer files show the same move elsewhere. `usrctlMPTHuntingParams` drops `using UI.Registration` and switches `Registration.fld*` to `UI.fld*`. `usrctlTcpIp` drops `using XpaCoreUI` and changes its base from `XpaCore.XPAUserControlBase` to `UI.XPAUserControlBase`. `usrctlDMRRadioUnitID` replaces `Garteno.TransformV2.WinformControls.fld*`. This file follows the same pattern, with `CommonEditingControls` swapped for `UI` at each construction site.

I could simply drop the namespace prefix, since the file is already inside `UI` and an unqualified `fldFrame` would resolve. I keep the explicit `UI.` qualification instead, because the Windows Forms designer writes fully qualified names and will likely rewrite them that way on the next save anyway. It also matches the form the sibling files use. I remove the `using CommonEditingControls;` line outright. Otherwise the leftover using would keep the file tied to the old namespace, and fail to compile once that namespace is gone. Adding a `using UI;` is pointless inside `namespace UI`.

The constructor calls are only half of it. The private field declarations further down the designer file probably still name `CommonEditingControls` types. Those have to be switched too, or the assignments will not compile, since a `UI.fldFrame` cannot go into a `CommonEditingControls.fldFrame` field. I also need to check the base class of `usrctlLocationReportTriggers`. Other controls inherit from `XpaCore.XPAUserControlBase`, which is being changed to `UI.XPAUserControlBase`, so this one likely needs the same. The code-behind for this control should also be searched for casts, event handler signatures or helper calls that use the old namespace. The `.resx` resources are loaded through `ComponentResourceManager` keyed on the control's own type, so they should not care about the field types' namespace. Still, any serialised type names in the resources deserve a quick look.

One edge case is API drift. The `UI` versions of `fldGridField`, `fldPageNavigator` and `fldComboField` need the same properties the rest of `InitializeComponent` sets on them, such as columns, navigator bindings and combo items. If any property was renamed or dropped in the consolidated set, the compile will show it. Another is `FldCheckboxField2`, whose name does not follow the `DSDBM_` pattern; I leave it as is and only change its type. I also want no two types named `fldFrame` visible here at once, which removing the old using makes sure of.

For testing, the main check is that the project builds with no reference to `CommonEditingControls` left. Opening the control in the designer should show the same layout, with all five frames, the grid and the page navigator placed as before. A runtime smoke test should load the control, bind a profile and confirm that the fields load and save their `DSDBM_` values unchanged. That covers the auto-report thresholds, the checkboxes and the PTT behaviour combo, so the move to new types shows no visible change in behaviour.